When a dealer rejects a pending purchase-return order, the vehicle change log records the entry under RETDLRFI. That is the same change type used for the dealer finance approval step. In the car change history, a rejection therefore looks like a finance approval. Dealer rejections should be logged under their own change type, so the two steps can be told apart by type alone.

In the dealer reject path, the code moves the car-store move status back with UpdateCarMoveStatusToOld. It then builds a change-record dictionary with bill type "4", and its comment says it is the dealer intermediary reject, but it sets CHANGE_TYPE_ID to "RETDLRFI". The finance-review method further down also logs RETDLRFI, and its region heading calls that the dealer finance review. There is even a comment admitting the two entries can only be distinguished by their other fields. So the cause is a copied type code on the reject branch. The fix is to give the reject its own code, RETREJECT. I also correct the reject comment and drop the now-false note in the finance block. I leave the finance step's RETDLRFI untouched, because that is the meaning the name actually carries.

RETREJECT probably has to exist as a change-type code wherever the change-type master data or any display mapping lives. I still need to look at whether AddCarChangeRecord or reports validate or translate that id. Historical rows already written as RETDLRFI for rejections stay as they are. A test should reject a pending return through RejectPurReturnOrder and assert that exactly one t_ve_db_car_r row for the car is written, with change_type_id RETREJECT.